The Painter class has two spots with needless work: a mesh cast that the generic Instantiate already makes unneeded, and a component lookup on an object that already is the component. Clean them up with no change in behaviour, for readability and less per-move overhead.

On setup, Painter loads the mesh for SaveManager.Form with Resources.Load<Mesh> and passes it to Instantiate, then casts the result to Mesh. The generic Instantiate overload returns the same type it receives, so the cast adds nothing. I drop it and keep the load path and the MeshFilter assignment as they are. The decal branch that follows stays untouched.

In the teleport check, the loop variable painter already exposes x, y and gameObject, and it is compared against gameObject to skip this object. It is probably a Painter already, so calling GetComponent<Painter>() on it before passing it to CollidePainter does a lookup that returns the same object. I pass painter directly. I still need to confirm the loop variable's declared type is Painter and not a base type or other component. If it is not, this will not compile, so the compiler catches a mismatch. No behaviour should change: a test should show that teleporting onto another painter's cell still calls CollidePainter with that painter and returns early, and that the mesh still loads for the saved form.